The item editing form needs its references to shared catalogue data and its Open Library search hookup put right. It reads the global items table (used to work out the next free code) and the list of predefined field values without saying where they live, so those names probably do not resolve from this form. The per-field Open Library search helper is also created with no link back to the form, so its search button cannot run the form's own book lookup. Building a new item, filling value lists and searching online should all work again.

Right now, when the form opens for a new note, it checks whether dtGestioneGlobale has any rows. If it has none, CodiceLibero is 1. Otherwise it is one above GestioneArchivi.GetLastCode(dtGestioneGlobale). The odd part is that GetLastCode is already qualified with GestioneArchivi while the table passed to it is not. The field-building code does the same with Valori_List. It uses that list in two places: to give combo boxes a Copy of the stored values, keyed by the field code, and to fill grid ValueItems, keyed as "{field}@{subfield}". Both names belong with GestioneArchivi, so I will qualify every use through it instead of adding local members to Gestione. The form should read the shared data, not hold its own copy that could drift from it. While I'm here, the ConfigurazioniSoftware property on Gestione is going away, so I still need to check that each remaining use of ConfigurazioniSoftware in this class resolves to the shared configuration.

The Open Library case creates a class_OpenLibrary. Its combo box and button handlers are what keep it alive once the Case ends. Its button handler has to call SearcBookFrom_OpenLibrary, which is an instance method of the form. That method uses the form's own controls, such as the search box's Tag and, when photos are handled, txtFoto and the preview. So it cannot simply be made Shared, and going through some global form reference would be fragile whenever more than one Gestione is open. Instead I will pass Me into the constructor, and the helper will keep it read-only. This adds no new lifetime problem, because the form already owns the controls whose handlers hold the helper.

Edge cases I want to keep: an empty table still starts at 1. A field code with no entry in Valori_List still leaves the combo without a DataSource, and the grid column without value items. The combo still gets a Copy, so editing it never touches the shared table.

Other things move along with this. The Open Library search and cover addresses will come from the OpenLibraryUrl and OpenLibraryCoversUrl app settings, so the config has to define both, ending in a slash. FastEdit builds its GenericListClass entries inside With blocks. There, the object initializer's .DataField and .Caption need to name gridEdit_colTMP explicitly. Tests should check that the next code is 1 for an empty table and 42 when the last code is 41. They should check that a combo receives a copy of its stored values, and that pressing the search button runs the lookup on the form that created the helper.